Comparing two exam file records is unreliable. If any of the Technician, Doctor, ReqDoctor or HospitalDepartment links is not loaded or is null, the comparison throws. For file types 122 and 123, a path that cannot be parsed counts as a match, even when the paths differ. Equal records can also produce different hash codes. Comparison should treat two null links as matching, catch real path differences, and keep hashing consistent with equality.

Right now Equals calls this.Technician.Equals(other.Technician), and does the same for Doctor, ReqDoctor and HospitalDepartment. The comment says these must be loaded, but nothing guarantees that. A null link on this side throws a NullReferenceException. I'll switch to the static object.Equals. It still uses each type's own value Equals when both sides are set, but it treats two nulls as equal and a single null as unequal, without throwing. GetHashCode already checks each link for null, so that part lines up.

For ExamFileTypeID 122 and 123, the path comparison sits inside a try. When PathLocal has no backslash, or other's path is null, the exception is swallowed and the check silently passes. I don't want to rewrite the parsing itself. Instead, the catch will fall back to comparing PathLocal and PathArchive whole and return false if either differs. This also matters because exam equality now checks files in both directions, and it depends on file equality.

GetHashCode always mixes in FileLen, but Equals only looks at FileLen when Duration is negative. So two records that are equal with different FileLen can hash differently, which breaks dictionaries and sets. I'll hash FileLen only when Duration < 0.

Tests should pin down several cases:
- Two records with all four links null are equal and do not throw.
- Null against set is unequal.
- A type-122 pair with backslash-free, differing paths is unequal.
- An identical type-122 pair with backslash-free paths is equal.
- Equal records with non-negative Duration and different FileLen share a hash.